In the cache persistence code, the `CollectionDataContractAttribute` read from the interim cache type sits in a variable called `ns`. That suggests a namespace, but only its `Name` is used, to build the cache file name. The name is misleading to readers and maintainers. Rename it so the meaning is clear, with no change in behaviour.

In `Save`, I fetch the `CollectionDataContractAttribute` from `m_interimCache`'s type and store it in `ns`. I then use `ns.Name` to build the target path, ending in either `XmlGz` or ".xml" depending on `compressed`, and to delete the file with the other extension. The attribute does have a `Namespace` property, but the code never touches it, so `ns` misleads a reader into thinking the namespace matters. The same pattern with the same variable name appears in `Load` and `Exists`.

I'm renaming the variable to `contract` in all three methods at once so the cache code stays consistent. This is a pure rename. Paths, extensions, the delete of the opposite-format file, and the existing `Debug.Assert` null checks in `Load` and `Exists` all stay the same. `Save` still dereferences the attribute without an assert; I'm leaving that alone so the change stays behaviour-neutral. Existing tests that save, load and check existence of a cache should pass unchanged.